The camera script keeps its screen-to-world scale in a one-letter field, `k`. Its comment says the screen spans 640 world units centred on (320, 480), but it never says what `k` is a ratio of. Anyone reading the menu-position setup or the touch handling has to work out the meaning themselves. The field should get a name and comment that say plainly it is world units per screen pixel. Behaviour must stay exactly the same: menu positions, side offsets and tap hit-testing should be unchanged.

Right now `k` is set in `Awake` to 640 divided by `Screen.width`. It is then used in four places: the vertical offsets for `posUpMenu` and `posDownMenu`, the horizontal shift `sdvigRight` (with `sdvigLeft` as its negative), and the conversion in `Update` from `Input.mousePosition` to a world point for `Physics2D.OverlapPoint`. Every one of these multiplies a pixel quantity by `k` to get world units. So the field really is units per pixel, and I will name it `unitsPerPixel`. The existing comment only says what the screen spans, so I will extend it to say what the number means.

This is a rename only. The arithmetic must stay identical. The `Update` conversion still centres on the screen midpoint, scales by the factor and adds 320 and 480. I will not refactor it into a helper or change the formula, because that would mix a behaviour risk into a naming change.

The field is private and declared without an access modifier, so nothing outside the class should reference it, and only this file needs editing. I will still search the project for any reflection or serialized use of the name `k`, to be sure. A test, if one is wanted, should check that for a known screen size the menu positions, the side shifts and the world point for a given mouse position come out the same before and after the rename.